The machine-upgrade requirements in the shared test fixture are built in steps of five per level, so the mainplay tests must stock large item piles just to trigger or partly fill an upgrade. The expected strings they check, such as 0/15, are harder to trace back to the fixture. The tests should need only a handful of items per level, while still checking the same upgrade and restart behaviour.

The fixture in scenes fills data.machine_upgrade_arr for ten levels with item0 = 2l and item1 = 2l+1, and sets both maximums to 5*(l+1). Level index 0 therefore needs 5 of each item, and the start-of-game check on machine_text_0 reads "Lv.2 0/15 0/15". The upgrade test compensates by filling slot 0 with 5, slot 1 with 7 and slot 2 with 4. I want both caps to be l+1, so each level needs one more item than the last. I keep the material ids as they are, because the slot-to-item mapping the test depends on does not change.

Every number the tests derive from the old caps then has to move with the fixture. The start check becomes 0/3. In the upgrade test, slot 0 gets 1 and slot 1 gets 3. After the first upgrade, machine_level[0] should be 1, slot 0's stats should be 0, and slot 1 should keep 2 items, which confirms that only the cap of 1 was taken. The second upgrade gets a single item from slot 2. It should show "Lv.1 1/2 0/2": a partial deposit, with the level unchanged. After reloading Mainplay, item0_now should still be 1. The test still covers a full upgrade, the consumption of exact amounts, a partial fill, and persistence across a restart. Other tests that read machine text or fill items for upgrades probably need the same check.